Timers with a tick limit do not respect it. When a single update owes more ticks than the timer has left, both the plain timer and the multi-tick timer release all of them at once. This overshoots the limit, and because they only stop when the elapsed count equals the limit exactly, they keep running forever. The multi-tick timer also waits for a full second before releasing anything, whatever its rate. A limited timer should release exactly its ticks, then stop.

Both timers compute the owed ticks as Floor(Last/Rate), add them to TicksElapsed, invoke the callback, and deactivate only when Ticks equals TicksElapsed. With a limit of 4 and a burst that owes more than the remaining count, TicksElapsed jumps past 4, the equality never holds, and the timer runs on. One fix is to change the stop test to >=. That would still hand the callback more ticks than the limit allows. Instead I cap the owed count at Ticks - TicksElapsed whenever Ticks is positive, before the time is subtracted from Last. The exact-match stop then becomes correct, and Ticks <= 0 keeps meaning unlimited. MultiTickTimer also bails out when Last < 1 rather than Last < Rate, so a 0.25 rate behaves like a 1-second rate. I compare against Rate instead. Time still accrues while the timer is inactive, so a reactivation burst is exactly the case the cap must handle. I reword or drop the comments that describe the exact-match skip.

The test should pin this down for both classes. A Timer(0.03f, 4) ticked in one run must report [3, 1] and end up inactive. A MultiTickTimer(0.25f, 3) should release one tick early on. After a long inactive stretch and reactivation, it should release only the remaining 2 and then go inactive. ForceTick afterwards should still report 0.